Each test class in the test project carries its own private helper that answers the program's modal dialogs and records their texts. AlgaTests, InvoiceTests and NoliktavaTests each have one, and the copies have drifted apart. One presses Yes or OK. Another clicks the first button. A third takes one fixed answer and one input text. None of them can answer a file Open/Save dialog. The tests should share one dialog-answering helper that all of them use. It should be able to answer questions, input boxes and file dialogs, so that new tests stop copying and patching the code.

In AlgaTests, the private class Ziņojumi runs a 50 ms WinForms timer that ticks inside the dialog's own message loop. For each modal form it reads MessageBox's private msgbox_text field. If that field is missing, it joins the text of the form's labels and text boxes with newlines instead. It sets DialogResult to Yes when a Yes button exists and to OK otherwise. InvoiceTests has a near copy with two differences: it collects only labels, and it clicks a Yes button or else the first button. NoliktavaTests builds the same kind of timer inline and adds an input-box path.

I'm replacing all of these with one shared Friend class, Dialogi. It keeps the texts it sees. It holds a settable Atbilde for questions and queues, Ievades and Faili, for input boxes and file paths. In AlgaTests, Zinas becomes a New Dialogi() and the nested class goes away. I'm keeping a class with a timer rather than a per-call function like NoliktavaTests' DialogaAtbilde, because Alga and Invoice hold the helper as a field for the whole test. DialogaAtbilde itself can wrap Dialogi in a Using block.

The merged behaviour differs in a few ways, and the AlgaTests assertions on Zinas.Teksti need a look because of them. Texts are now joined with spaces, not newlines. A non-plain form's text gets its type name as a prefix. InvoiceTests also loses the "click the first button" behaviour, so any dialog there without a Yes button is now closed with OK.

The Mono file dialog needs care. Its folder listing runs on a thread that fails if the dialog closes too early, so the helper waits 600 ms after first seeing the form before it fills in the path. Tests should check that questions get Atbilde, input boxes take queued text, and recorded texts still match what the assertions expect.